The SMB upload and download paths fail to log in when the configured user name or password has uppercase letters. The whole PdfFilePath and TxtFilePath config value is lowercased before it is split, so the credentials sent are wrong. Credentials should keep their case. The "username:" and "password:" prefixes should still be recognised in any case, and the server part can stay lowercased. The upload flow also has two problems. The check that waits for the saved file to finish writing does not reliably see it grow. Cleanup deletes every temporary PDF, even ones that should be kept.

Both the PDF upload method and the TXT download method parse a config string of the form "smb:\\server\share;username:u;password:p". They call ToLower() on the whole value, split on ';' with empty parts dropped, and strip the "smb:", "username:" and "password:" prefixes with a plain Replace. Lowercasing before extraction is what corrupts the credentials. A password like "Abc123" reaches UploadFileBySmb or DownloadFileBySmb as "abc123", and authentication fails. The server path can stay lowercased, because share paths are generally case-insensitive.

For the user name and password I split the original, un-lowercased string. Simply dropping ToLower() would break configs that write "UserName:" or "PASSWORD:", because Replace would then leave the prefix in place. So I strip the prefix with Regex.Replace and RegexOptions.IgnoreCase, which keeps the value's case and accepts any casing of the label. Neither "username:" nor "password:" has regex metacharacters, so no escaping is needed. Behaviour otherwise matches the old Replace. The prefix is removed wherever it appears within that segment, and a password that contains ';' still splits wrongly. Both are unchanged and outside this fix. The comment above the PDF parsing says the credentials are lowercased, so it must be updated to say that only the server part is. The TXT method gets the same parsing fix so the two stay consistent.

In the wait loop, a FileInfo is built for _savefilePath, the thread sleeps 1000 ms, and a second FileInfo is built to judge whether writing has finished. FileInfo loads its attributes lazily. If the first object's Length is not read until after the sleep, both objects probably report the size at the same moment, and the loop sees "unchanged" too early. Calling Refresh() on the first FileInfo right after creating it records the size before the sleep. That makes the comparison mean what the comment intends. I still want to check the comparison code below to confirm it reads Length, not some other property.

The cleanup loop deletes every path in pdffilestempPath with a one-second sleep between deletes. I want it to delete a temp file only when a matching marker exists. The marker is named after the file without its extension plus ".Lock", and it lives in an "SmbLockFlie" folder under AppDomain.CurrentDomain.BaseDirectory. Files without a marker are skipped rather than removed. That folder name has to match exactly whatever writes the markers, spelling included. I need to confirm where those markers are created and that the name matches. I also need to confirm what a marker means in that code, because the skip rule is only right if a marker means the file was handled.

Tests should cover several cases. A config with mixed-case credentials and mixed-case labels should yield the exact original user name and password and a lowercased server path. A missing segment should still throw into the existing catch. A temp file with a matching .Lock marker should be deleted, and one without a marker should be left alone. A file that is still being written should keep the wait loop going until its size stops changing.